If a player pays for a limited market sale while the game server cannot be reached, the payment goes through in the store but the player currently has no reliable way to get what they paid for. After the next launch, the game should re-send that purchase to the server, count it against the sale's buy limit, and tell the player with the "item went to storage" message. The reward should then be claimable from the post box, so a paid purchase is never lost to a network failure.

Today the paid-purchase test only covers the happy path: the server is reachable, rubies are credited, the saved ruby total matches, and the sale's m_iNowBuyCnt becomes 1. I need to cover the case where the payment completes but the server request fails. In that case the saved OnceMarketSales count stays at 1, which is correct. But the pending purchase is probably dropped or left unconfirmed, and nothing retries it on the next start.

I want the retry to happen at startup rather than inside the market panel. A player who lost connection may never open the market again, and the store will likely redeliver the unfinished transaction when the game launches anyway. Once the re-send succeeds, the server should bump the sale count to 2 and put the reward into storage with type ItemBuyFail. Crediting rubies directly would make the player miss the delivery entirely. The client should show the INAPP_FAIL_ITEM_STORAGE_GET text in an OK popup and update its local MarketManager sale data. Otherwise the local count and the server count disagree until the next refresh. I still need to check that the relaunch path handles a pending transaction before the lobby is ready.

The test simulates the outage by clearing STUB_HOSTS around the purchase and then restoring it. It runs long enough for any request timeouts to fire, then relaunches. It should pin down five things. The server count does not change while offline. The popup text appears on relaunch. Server and client counts both reach 2. Exactly one ItemBuyFail storage entry exists. Claiming that entry yields twice the sale's reward overall, with the saved ruby total matching the player's.